On Mono, controls bound to a nested member two levels deep on the shell component, such as "MainWall.Insulation.InsulID", fail to bind. Mono's BindingContext cannot resolve those paths through the shared BindingSource. The control should show and edit the nested value on Mono just as it does on .NET.

Every binding is built with BindingToShellComponent as its data source, so changing that source's DataSource retargets all of them at once. For a member such as "MainWall.Insulation.InsulID", Mono's BindingContext has no manager for a member two levels below a BindingSource, so the binding probably errors or shows nothing. One-level members like "MainWall.Something" appear to work.

The smallest fix is to split the member on "." and, when there are more than two parts, pass BindingToShellComponent.Current as the data source instead. Mono can then walk the path from a plain object. The cost is that these bindings no longer follow the BindingSource when its DataSource changes. I still need to check whether the retargeting code rebuilds them, or they will go stale after the shell component is swapped. If Current is Nothing when the bindings are created, the nested bindings will probably fail, so I need to check the order of setup. A test should confirm that a three-part member shows and writes back the nested value, and that shorter members still bind through the BindingSource.